The Sections add/edit form still reads and writes the sections table through the generic parameterised query helpers. The other school-structure and staff forms (classes, series, departments, staff) are moving to the academic-database helpers. Sections should follow them, so that loading, the duplicate-name check and saving a section all use the same data path as those forms, and the form behaves the same as before.

The form does three things with the database. In edit mode, Load fetches identifier, technical and specialities by id. On save, it checks whether another section has the same identifier, compared case-insensitively and excluding the current id. It then runs either an INSERT or an UPDATE, depending on Edit. All three go through ParamTable or RunParams. The sibling forms now route through AcadTable and AcadRun, which probably tie to the academic data source. If Sections stays on the old helpers, it could end up talking to a different connection from the forms that reference sections. For example, classes and series filter on sections_id, and departments use section_id. I'll swap only the helper calls. I won't restructure the queries, and I'll keep the SQL text and argument order unchanged.

The new helpers need to behave like the old ones in the ways this form relies on. They should take positional @1..@n values, including a Boolean for checkBox1.Checked. They should tolerate extra arguments, because the INSERT ignores id even though it is passed as the fourth value. AcadRun should return a Boolean on success, and I still need to confirm that. A test should check three things: adding a new section; editing one and seeing identifier, specialities and the technical flag round-trip; and getting "Section exists" for a case-variant duplicate but not when re-saving the same section unchanged.